Plain numbers in this file are written as unrelated named constants that happen to share their values. Examples are a save-slot name used as an x pixel offset and a medal-rate name used as a base gold amount. Readers are misled about what each value means, and changing a constant would silently break unrelated code. Use the literal values instead.

In DrawAbfaraBanner the event check uses RESCOM_MEDAL_BG, and the banner's x position is SAVEI_CHALLENGE_STAGE. GetLoginGoldMax adds MONEY_MEDAL_RATE to a per-level increment. None of these names has anything to do with its use here. The check is an event number, the x is a pixel offset, and the gold base is just a base amount. The names seem to have been matched on value alone. The same thing happens in other files: millisecond factors, pixel thresholds and colour channels all reuse these names. I put back the plain numbers 238, 120 and 1000 rather than inventing new named constants. The right name for each is unclear, and making up meanings would only repeat the mistake.

Behaviour must not change. Each literal has to equal the constant it replaces: 238 for RESCOM_MEDAL_BG, 120 for SAVEI_CHALLENGE_STAGE, 1000 for MONEY_MEDAL_RATE. I still need to confirm those values in their definitions. A test should check that GetLoginGoldMax returns 1000 when save_.ints[24] is 1, and 100 more for each further level.